The tree-loading and tree-expanding code uses variable names that do not match what the variables hold. Distribution destinations are read into variables named after qualities. In both expand handlers, the list of child node texts and the per-child tables of grandchild texts are named after "to pools", and the result read from the recursive coefficient source is called a pool list. In one handler the children are actually destinations. This makes the code easy to misread when changing it. I want names that describe the contents, with the tree built and expanded exactly as it is today.

Four places in the loading code read the `DistributionDest` descriptions through `generalInfoDataSrc.ReadDescriptions`. Each takes the `DistributionToStreamDescriptions` hashtable, copies its keys into an array, sorts the array and adds each key as a child of `leafNode`. Every copy calls the table `qualities`, the array `qualityList` and the loop item `quality`. These are destination descriptions, not qualities, so the names were probably carried over from a neighbouring block that reads quality descriptions. I'll rename them to `destinations`, `destinationList` and `destination`, which is what the `DescriptionOptionType` argument already says.

The two expand handlers have the same problem in a less obvious way. Each copies `node.Nodes[ii].Text` into a string array and binary-searches it for each `DistributionInfo` returned by `aRecursiveCoef.Read`. It collects deduplicated keys per matching child in a hashtable, then sorts those keys and rebuilds that child's nodes. The first handler searches on `RecursedPool` and builds "DestModel:DistDest" keys, so calling its array `toPoolList` is at least close. The second searches on `DistDest` and builds "SourceModel:RecursedPool" keys, so there `toPoolList` actually holds destinations, and `toPoolHash` holds pool texts. The name `poolList` for the read result is wrong in both handlers, because the read returns coefficient records.

I'll use neutral names that describe the tree's shape: `childTexts` for the array of child node texts, `grandchildTexts` for the per-child tables, and `coefList` for what `aRecursiveCoef.Read` fills. These names are correct in both handlers whatever the direction is, so the two handlers stay parallel and easy to compare. A pool-or-destination name for each handler would need two sets of names for the same structure. I'm leaving `streamList` alone, since it isn't part of this confusion.

The four destination blocks are nearly identical, and so are the two expand handlers. That suggests pulling them into shared helpers. I'm deliberately not doing that here. The blocks sit at different nesting depths inside the load logic. The handlers differ in the field they search on and the key they build. A helper would need parameters or delegates for those differences, and that is a behavioural refactor that deserves its own review. A rename keeps this change mechanical and easy to verify.

The edge cases are about scope rather than behaviour. Before renaming, I need to check that `destination`, `destinations` and `destinationList` don't already exist as locals or fields in the enclosing methods. C# rejects a nested local that shadows an outer local, and a field with the same name would be confusing even though it compiles. `childTexts`, `grandchildTexts` and `coefList` need the same check inside each handler. The `ii` indices, the `BinarySearch` on sorted child texts, the `ContainsKey` dedup and the `Nodes.Clear` before repopulating all stay as they are. Nothing outside this file should reference these locals.

Because nothing should change at runtime, a test should pin down the current behaviour. Loading should produce destination children in sorted order. Expanding from the pool side should give each pool sorted, deduplicated "DestModel:DistDest" grandchildren. Expanding from the destination side should give each destination sorted "SourceModel:RecursedPool" grandchildren. Rows whose pool or destination isn't a child should be skipped, and expanding a node twice shouldn't duplicate grandchildren. If an existing test covers the tree, it should pass unchanged.